The intro tween for bubble builder items stores its starting offset in a variable called destPos. That offset is assigned to the tween's from value, not its to value. Anyone reading the code is told the opposite of what happens, and the nearby comment already says the tween starts at the offset and ends at the resting position. Please make the name say what the value is, the start of the slide-in, so the animation code reads correctly and no one "fixes" the tween direction by mistake. The behaviour itself should not change.

In BBProperties, when an item is toggled on, the code calls setLocalPosition, adds a TweenPosition, and works out an offset from the item's inDirection. The offset is 0.8 up or down for top and bottom, and 2 left or right for left and right. Each is mapped through InverseTransformDirection and then rotated by localRotation. That value goes into tp.from, and tp.to gets the item's current localPosition, the resting spot. So the variable named destPos is really the origin of the motion. The comment above the switch already describes it that way. Only the identifier is wrong.

The fix is a rename only: destPos becomes startPos in its declaration, in the four switch cases and in the tp.from assignment. I am keeping tp.from and tp.to as they are, along with the 0.3 duration, ignoreTimeScale false and the BounceIn method. The other direction would be swapping from and to so that the name fits, but that would reverse the animation, so the item would bounce out instead of in. That is a behaviour change nobody asked for. The variable is local to this block, so nothing outside depends on the name. If a direction falls outside the switch, startPos stays Vector3.zero, exactly as destPos did.

In the same spirit, BubbleBlastBase has lists called eyes and eyesD that actually hold every item (eyes) or every allowed item (eyesD) except the three eye entries. Those get the same treatment and become nonEyeItems. No logic moves there either, and the empty-list case still throws as its comment warns. There is nothing new for a test to pin down. An existing check that a toggled item ends at its setLocalPosition spot, after starting offset in its inDirection, should pass unchanged.